When well properties load, the old-database rule (format below 517, decline or gas-only production model, so the well produces at production-model rates) takes the format from the model itself. It should use the format of the database the run was opened from, so older files load correctly.

At present the load code tests ParentModel?.DBformat < 517. For decline and gas-only production models that are true, it forces PrimaryControlIsProdModelRates to True. Otherwise it reads ProduceAtTableRates from the record set, with True as the default. The format number probably belongs to the database run the model was opened from, not to the model. Reading it from the model either does not build or checks the wrong value. So I will reach it through ParentModel?.DatabaseRunOpenedFrom?.DBformat and leave the rest of the condition alone.

I use the null-conditional operator on both links, not a plain dot. A model with no source database, perhaps one built in memory, then gives Nothing for the lifted comparison. If treats that as False, so the stored flag is read, which is what already happens when ParentModel is Nothing. The comment above says this only of ParentModel, so it should probably also cover a missing source database. A test should pin down three cases. A decline well loaded from a database below format 517 gets True. The same well at format 517 or later takes the stored field. A model with no source database takes the stored field.